Two checkpoint problems need fixing. With only one destination loaded, a button race freezes the game while it picks the next checkpoint. And saving destinations (or collectables) without deleting one writes a count one lower than the number of entries saved. Races should keep going, and saved files should reload correctly.

The save routine takes an index `idx` of the entry to drop. It always writes `size - 1` as the header, then writes every position except the one at `idx`. When `idx` is negative, nothing is skipped and all `size` entries are written. The header is then one short, so the next load probably misreads the file. The fix is to write `size - 1` only when `idx >= 0` and `size` otherwise. The collectables save has the same pattern and needs the same fix. The editor tests should press D first and check that no "cannot do" message comes back.

In the selection code, `realChoice` counts the slots in `choices` that are not -1. The `while(choice < 0)` loop draws random slots until it finds one. With no candidates, for example a single destination, it never stops. I could make sure a candidate always exists, but it is simpler to stop the loop when `realChoice` is zero. Then `choice` stays -1, and `SelectIdx` is to keep the current checkpoint. A test should load a one-destination file, start buttonRace, and require it to return within a timeout.